Several Android controller classes carry misspelled names: the walkthrough step view holder is spelled "Walthrough", and the vehicle attribute adapter and view holder are spelled "Vehciles". These typos make the classes hard to find by search and look careless. Correct the spellings everywhere they are used.

The walkthrough adapter builds its holders through `WalthroughStepViewHolder`, and `OnBindViewHolder` pattern-matches on that same name before calling `SetData(steps[position])`. The holder class and its constructor carry the typo too, so only renaming everything together keeps the build working. The same applies on the vehicle side. `VehcilesAttributesAdapter` creates `VehcilesAttributeViewHolder`, and both the vehicle row binding and the vehicle modal construct the adapter by that misspelled name. I'm fixing the holder, the adapter, the `is` check, every constructor call and the local pattern variable in one pass.

This is a rename only, so behavior stays identical. The layouts, the resource IDs, and the `attachToRoot` false inflation all stay the same. The classes are `internal`, so probably nothing outside the assembly refers to them, but I still need to search for any other reference to the old names, for example in reflection strings or other controllers. The files are also being renamed to match. There is no new logic to test, so a clean compile and a quick look at the walkthrough and vehicle lists are enough.